The web tests for playing, placing and publishing games each carry their own copies of the same set-up: a command-line runner, a text reader, and code that copies a saved draft into the data folder and signs a fresh user up. Every copy has to be fixed separately when the menus or the data layout change. These tests should instead use the shared test set-up steps, with their behaviour unchanged.

In WebMoreTests, Run builds a Commands over TextWriter.Null and runs each line, and Text reads a Text component found by path. OpenDraftSignedIn calls Start.Load(60), copies Data/save.json into TalnovoSavegames as save.txt, using a [CallerFilePath] default to find the folder, makes a name from "u" plus eight characters of a Guid, and taps through the register form before opening the draft. The play mode, shop and slingshot tests repeat the same runner and file copy, so I am moving them into Start: Run, a LoadWithDraft that takes the frame count, and OpenDraft. I am not simply leaving a tidier private copy here. I want one place to change when the build tab or the save folder changes. The register steps and the name generator go with the other web tests, probably in WebTests, so that this class reaches them through using static together with Start. Text should come from there too; I still need to check that WebTests exposes it with the same meaning.

There are a few edge cases. The 60-frame load has to survive, so I pass 60 to LoadWithDraft rather than take its default of 120. OpenDraftSignedIn can't use OpenDraft, because registering has to happen between loading and opening the draft. The file copy now resolves Data against Start's own source folder, not this file's, so I need to confirm that Data sits beside Start. The existing web tests should pass unchanged, which shows the draft is still found and the sign-up still works.